In Unicode ChemStation .uv files (file type 131), the comment in the header does not come back as readable text from the reader's Comments. The reader should return it intact, as it already does for the sample name, so that UV data keeps its annotation.

In the Unicode header branch, the reader takes the units with PascalUToCString, then a 16-bit detector value. It then reads the 511-byte MiscInfo field with PascalToCString, the single-byte Pascal reader. A UTF-16 comment read that way comes out as bytes from the wrong layout, so it is broken. MiscInfo probably feeds Comments, which I still need to confirm. The fix is to read MiscInfo with PascalUToCString, like the units just before it. I am leaving the trailing 449-byte field alone for now.

The Uv fixture writer sets only the scale and "mAU", so no test covers the comment. I will write "uv comment" in both layouts. For Unicode it goes at 3136, which is the units start (3093) plus the 41-byte units field plus the 2-byte detector. For the old layout it goes at 344 with the single-byte Pascal helper, so that path gets checked too. The test should assert that Comments equals "uv comment" next to the existing SampleName check.